The trigger test fixture loads the full baseSOS.sql schema into a fresh database, then drops the `article` table (with CASCADE) and recreates a minimal two-column version. Every test therefore runs against a damaged schema rather than the real one. The test needs a scratch table that does not collide with anything in the schema, so the loaded schema stays intact.

Right now the fixture creates the database and runs the embedded baseSOS.sql script. It then executes "DROP TABLE IF EXISTS article CASCADE" and recreates `article` with only `no_article` and `libelle`. The schema probably defines its own `article` table, so this throws away the real definition. CASCADE also removes anything that depends on it, probably views or foreign keys, and maybe trigger plumbing the daemon relies on. Any other test sharing this fixture would see that altered schema. The trigger test only needs some table with a primary key and a text column, not `article` in particular.

I could keep `article` and insert with the schema's real columns. That would tie the test to the article table's shape and its required fields. It is cleaner to create a separate table, `essai`, with `no_essai BIGINT NOT NULL PRIMARY KEY` and `libelle VARCHAR(50)`. The plain CREATE TABLE should not collide with anything in baseSOS.sql, though I should check that the script does not already define `essai`. The pull test then needs to follow: `RegisterTableTrigger` on "essai", inserts into `essai (no_essai, libelle)`, and the assertion that `args.Table` is "essai". The rest stays as it is: up to 30 inserts with a 1000 ms `TryTake`, the INSERT modification type, and batched rows from `GetModifications`. The test should still pin down that an insert on a freshly created, non-schema table fires the registered trigger with the right table name.